The reload test for empty guns and the gun 5 reload test are hard to read and check. Each repeats a hand-written loop that fires the gun empty and a pair of waits that are split by hand, so the "still 0 just before, full just after" check hides the reload time. For the pistol, the time also counts the wait after the last shot, so 2 s never appears, and the window is looser on one side than the other. I want each test to state the reload time of each gun plainly, measured from the last shot, with the same narrow check around it.

Right now `Empty_guns_reload_the_pistol_after_2_s_gun_1_at_once_gun_3_after_3_s` fires with loops that wait after every shot, the last one too. For the pistol it waits 0.5 s after the last shot and checks "0". It changes gun, waits 1.3 s and checks "0", then waits 0.3 s and checks "5". Measured from the last shot, that means empty at 1.8 s and full at 2.1 s, and you have to add the numbers up to see that. Gun 3 waits 0.8 s after each shot, then 2.1 s and 0.2 s, which gives 2.9 s and 3.1 s around 3 s. The gun 5 test waits 2.9 s and 0.2 s after `OnPointerUp`. Every reload time is worked out by hand, in a different way each time.

I will add two small helpers to the test class. One fires a number of shots, with the cooldown waited only between them, so the wait ends at the last shot. The other takes the text field, the reload time in seconds and the full count. It waits the reload time minus 0.1 s, asserts "0", waits 0.2 s more and asserts the full count. The call sites then read as "empty 5 shots every 0.5 s, refilled after 2 s with 5" and "refilled after 3 s with 10". I could have kept the loops and put the waits in constants, but the same pairs of steps would still repeat three times.

Edge cases: since the cooldown is no longer waited after the last shot, the pistol check moves from 1.8–2.1 s to 1.9–2.1 s after the last shot. That is tighter, and it matches the 2 s the test name claims. It still includes the `ChangeGun` click and the `MyGun` check before the wait. The gun 3 and gun 5 windows stay at 2.9 s and 3.1 s. The separate "0" checks right after emptying go away, because the helper checks "0" just before the refill anyway. The gun 1 segment, two shots 1.3 s apart and then "2" in `BulletMidal`, keeps the same timing.

The tests should still pin down that each count stays "0" until 0.1 s before its reload time and is full 0.1 s after it. That is 2 s for the pistol and 3 s for gun 3 and for gun 5, counted from the last shot or pointer-up. The menu tests are getting the same kind of cleanup, with their interstitial-on-leave checks moved into a shared `Game` helper, so this stays in keeping with them.